The squad info screen throws a null reference when `leaderChangePad` is not assigned. This happens on a leader change, and also while the change button is on cooldown. In scenes or setups without the leader-change joystick, changing the leader or hitting the cooldown path should simply skip the joystick reset. The rest of the leader update should still run normally.

In `SquadInfo`, three places call `leaderChangePad.GetComponent<LeaderChangeStickInput>().ResetJoystick()` unconditionally. The first is the cooldown branch of the button handling. The other two are in the methods that set `readerSkillID` and then call `RenewalSquadInfo`, `SetLeaderMark` and `SetLeaderEffect`. When the pad reference is unset, each call throws. In the two leader-change methods the throw happens before `RenewalSquadInfo`, `SetLeaderMark` and `SetLeaderEffect` run, so the UI is left half-updated. The nearby code already guards optional UI with a Unity truthiness check, as in `if (ChangeCoolTimeLabel)`, so I'll wrap each reset call in `if (leaderChangePad)` in the same way.

That check also handles a destroyed object, not just an unassigned one. I'll keep the three call sites separate rather than pulling them into a helper, since the fix is small. A missing `LeaderChangeStickInput` component on an existing pad would still throw, but that is a wiring error rather than an intentionally absent pad. A test should run a leader change and the cooldown path with `leaderChangePad` null. It should confirm that no exception occurs and that the leader mark and effect still update.